The parking search screen misbehaves in several ways. After searching a few times, tapping one result fires several toasts and opens the detail screen more than once. A search of the general list loses tap handling entirely. Without network, searching or opening the screen crashes instead of telling the user. The custom dialog comes up without its list. Coordinates fail to parse on devices whose locale uses a comma decimal separator. I want each tap to act exactly once, a friendly "请检查网络是否开启！" message when the service can't be reached, the dialog to show its content, and coordinates to parse in any locale.

Right now `InitListView` sets a new `HomeScreenAdapter` and then attaches an anonymous lambda to `listView.ItemClick`. Nothing ever detaches it. The search handler calls `InitListView` on every shop or road search, so the subscriptions pile up, and a single tap runs the toast and `TransferUrl` once per earlier search. The general branch of the search does something else again. It only replaces `listView.Adapter` directly with the "01" type. It does not go through `InitListView`, so it gets no click behaviour of its own and relies on whatever handlers were left from before.

An anonymous lambda can't be unsubscribed later, so I'll keep the current handler in a field on the activity, `itemClick`. `InitListView` will detach the previous one (`-=` with a null field is harmless on the first call), build the new lambda, store it, and attach it. That is simpler than tracking whether a handler is already attached. It also keeps the rest of the method's structure unchanged. I'll also route the general-search branch through `InitListView(Listitems, "01")` so every path sets up the adapter and the click handler the same way. An alternative would be to subscribe once in `OnCreate`, but the handler captures the `type` argument, which changes per list. Replacing the handler keeps that capture correct.

The web service calls (`QueryShopParkingInfo`, `QueryRoadParkingInfo`, `QueryParkingInfo`) throw when there is no connectivity. Nothing catches them, so the activity dies. I'll wrap the search body in a try/catch that shows "请检查网络是否开启！". `InitItems` gets the same treatment but returns early in the catch, because the code after it dereferences `pirshop.ParkInfoList`, and that would not be safe after a failed call. In the search handler the lists have already been cleared before the try, so on failure the user just sees the toast. The other activities calling the same service are getting matching guards with the same message, so the wording stays consistent across the app.

In the dialog method, `SetView` is called on the builder after `Show()`. The dialog is already built by then, so the view with the `ArrayAdapter` list never appears. Moving `SetView` before `Create`/`Show` fixes that. I'll leave the rest of that method as it is.

`double.Parse(p.Lat)` and `double.Parse(p.Lng)` use the current culture. The service probably returns dot-separated decimals, so on a comma-decimal locale this either throws or misreads the value. Passing `CultureInfo.InvariantCulture` makes parsing independent of the device language. The same fix is going into the other activities that parse coordinates. The later `double.Parse(rdistance)` round-trips a value produced by `ToString()` in the same culture, so I'll leave it alone here. It still deserves a look in case that value ever comes from outside.

Tests should cover these points. Run several consecutive shop and road searches, then tap a row once: exactly one toast and one navigation should follow. A general search should still navigate when a row is tapped. With networking off, opening the screen and searching should show the toast and not crash. The dialog should display its list. With the device set to a comma-decimal locale, distances should still be computed from coordinates like "31.22".